Two steel import paths mishandle input. In the comma-separated import, coordinates written with a "W" or "S" direction letter are read as positive, so members west or south of the origin land mirrored on the wrong side. In the spreadsheet import, a sheet with no ZONE column still passes the required-header check but then fails when the module is read. West/south values should come in negative, and a missing ZONE column should just leave members without a module.

In the CSV reader the east and north "from" columns are cleaned by stripping the letters E/W and N/S, and the existing comment says outright that the sign comes from the number alone. So "W1500" turns into 1500 and lands east of the origin. The fix is to check whether the raw cell contains "W" (or "S" for north). If it does, I put a minus in front of the stripped value. I also trim the value, so padding left over after stripping the letter does not end up between the minus and the digits.

One edge case: a cell like "W-1500" would become "--1500", which will probably fail to parse. I am accepting that because the letter form is the convention in these files. I am leaving the elevation columns (stripping "U") and the size string as they are.

In the spreadsheet reader, the required-header condition checks name, size, and the three east/north/elevation pairs, but not ZONE. The code then reads arrCell[r1, c_ZONE] regardless. With c_ZONE at -1 that index is out of range. Rather than adding ZONE to the required headers, which would reject whole sheets that are otherwise usable, I fall back to an empty module string and say so in the comment. Tests should cover "W100"/"S100" parsing to -100, "E100"/"N100" staying positive, and a sheet with no ZONE column importing members with an empty module.